Two enemy behaviours are wrong. The lane-filtered enemy search keeps enemies that have no valid lane and drops the ones that do, so lane queries return the wrong targets. The moto bug "passed" animation is also triggered every frame while the bug moves away, when it should play once as it starts pulling away.

In the enemy search loop, the check on Enemy.s_enemyList[eID].m_trackObject.m_laneValid is inverted. It skips every enemy whose lane is valid, which means only enemies with no meaningful lane ever reach the lane comparison after it. The fix is to skip enemies that lack m_laneValid and let the lane test that follows handle the rest, including the case where the lane is Any. The comment above the check has the same inversion and needs correcting too.

In Update, the moto bug check needs m_previousMovableWasMovingAwayFromCharater to be false and IsMovingAwayFromCharacter to be true. Nothing in this file ever writes the previous flag, so PassedMotoBug fires every frame for as long as the bug moves away. I'll store the current state right after the check in each Update, guarded by m_movable != null, so the call fires only on the false-to-true edge. It can fire again if the bug turns back and then moves away again. Writing the flag after the check matters, because writing it before would mean the edge is never seen. Tests should cover lane-filtered lookups, and should check that PassedMotoBug is called exactly once per transition.